Tests can boot the game and reach chapter select, but they have no way to open a chapter's level-select screen, because the chapter buttons' handlers are not part of the source. Tests need a way to jump straight into a chosen chapter's level select.

The command dispatcher in the static Command class splits the pressed text into parts. It handles a few words itself: "key" parses a KeyCode, "online" and "offline" set internet reachability, and "alert" raises an Etcetera alert. Anything else goes to Call with up to two arguments. Nothing in it opens a chapter. The chapter buttons live in the chapter-select scene and their handlers are outside src, so Call cannot reach them. I'm adding Scenes.OpenChapter, which copies what a chapter button probably does: it sets curMode, isMissionMode and gameState, then loads the matching LevelSelect scene.

I'll add a "chapter" case that parses parts[1] into RALVENIXGameConstants.ChapterMode with Enum.Parse, the same way "key" parses KeyCode. Tests can then write lines like "chapter CAREER" or "chapter " + mode. Enum.Parse is case-sensitive, so the names have to match the enum exactly, and an unknown name throws. Along with this, the scene build list gets the level-select, loading and level scenes, and Make learns to build the level-select and loading scenes. LevelSelect also needs to strip the Fog_1_ and Snow_1_ prefixes in SEASONS mode. The new level-select tests use this command and check which scenes load, the coin balance, the daily reward, and the level buttons.